The fire controller does not fill in the shared controller contract on its base class, so code that holds it only as a ControllerBase cannot add or remove weapons, pass on player-slot changes, reset it, tick it each frame, or ask about firing, readiness or delay. It should answer these calls the way the fire timing controller does, so both controller kinds can be driven the same way.

FireController already has the logic: AddItem, RemoveItem, OnSlotChanged, OnReset, ProcessFrame, CanSwitchState, IsFiring over primaryState and secondaryState, IsReady and GetDelay. But nothing links these to the base-class members. The base class is taking on these members as overridable, so each subclass has to supply them. I will add thin overrides that forward to the existing methods. I prefer this to renaming the methods, because the members have unclear names and the existing methods probably have callers inside the class. The firing query needs care: it should be true when either the primary or the secondary state is firing, not only the primary.

FireTimingController already declares methods with the same signatures as plain public ones, and one as virtual. These must all become overrides, or they will hide the base members rather than implement them. Other ControllerBase subclasses probably need the same pass, so I still need to check them. A test should call each member through a ControllerBase reference and check that it reaches FireController's logic. It should also check that the firing query is true when only the secondary state is firing.